The selector form and data provider files carry many unused namespace imports, and `DbType` is probably ambiguous between `System.Data` and another imported namespace. That ambiguity risks compile errors and makes the files noisy. The bill auditing web method also logs under the wrong operation type: a successful audit should be recorded as a pass. I want clean, unambiguous imports and correct audit logging.

The bill form file currently imports `TelriDor.Web.Core.PageData`, `TelriDor.Web.Core.PlaceRecords` and `System.Web.Configuration`, none of which it seems to need. `BillAuditing` and the reverse-audit method both create the service as `new Core.Billings.BillAuditService()`, even though `TelriDor.Web.Core.Billings` is already imported. That qualified form only adds noise, so I use the short name. `System.Data` is imported alongside `JalviTec.ORM` and other namespaces, and `DbType` probably exists in more than one of them. I prefer a file-level `using DbType = System.Data.DbType;` alias over qualifying every parameter declaration. It pins the meaning once and leaves the call sites as they are. The same cleanup applies across the sibling forms, data providers, columns and service files, and some files beyond these probably need the same alias.

The one behavioural change is on `BillAuditing`. Its `BillOperationLog` attribute currently says `BillOperationType.Audit`, and I'm switching it to `BillOperationType.Pass` so the log entry reflects what the operation means in the operation log. I still need to check whether any reporting filters on the old value. The reverse-audit method's attribute isn't part of this. A test should confirm that a successful `BillAuditing` call writes a log record typed as Pass. It should also confirm that the projects still compile with the alias, so the `DbType` references in the changed files resolve to `System.Data.DbType`.